The setup code wires a drag panel onto several screens: the index viewer, the media and profile views, the campaign overview and the credits screen. Each place repeats the same steps in a slightly different way. Some hardcode the UI state in which the panel responds, and one reads it back through reflection. The screens should all be set up the same way, and each panel should take its active state from the screen that owns it. That way a panel cannot go out of step with its screen, and the wiring is short and easy to follow.

Today each screen that owns a drag panel repeats the same few steps. It finds a child DragPanel by name with Child, sets its activeState, and assigns it into the screen's private field with Set. The details vary. The index viewer hardcodes UIElement.IndexViewer. The campaign overview and credits screens hardcode UIElement.CampaignOverview and UIElement.Credits. The media and profile loop instead reads the panel back out of the field through reflection, casts it, and sets activeState from view.GetComponent<UIState>().state. There are three shapes of the same job, and two different sources for the state.

I want one small helper that takes the screen component and the field name. It looks up the child of that name and sets activeState from the screen's own UIState. It stores the panel into the field of the same name and returns it, so callers that need more can keep going. The index viewer needs to set scrollPanel on the panel it gets back. I'm taking the state from UIState rather than passing a UIElement in, because that is what the media and profile loop already does. It also removes the chance of a hardcoded constant naming the wrong screen. The child and the field share a name at every call site ("dragPanel" or "panel"), so one string argument covers both.

The catch is that this changes behaviour for the viewer, overview and credits screens. Their activeState will now come from their UIState component instead of a literal. I still need to confirm that each of those three objects has a UIState, and that its state matches what was hardcoded. Without a UIState, GetComponent returns null and the helper throws where the old code would not. If the state differs, the panel would respond in the wrong screen. I should check both before relying on the helper there.

Using the helper also moves the viewer's dragPanel assignment ahead of the scrollPanel lookup. Set only writes a field, so the order should not matter. The viewer keeps setting scrollPanel both on the panel and on itself, as it does now. In the media and profile loop, the reflective read-back and cast go away entirely, and nodes and layoutTemplates are set as before.

A test should check, for each of the five screens, three things. The named field holds the child DragPanel of the same name. That panel's activeState equals the screen's UIState state. For the viewer, overview and credits, that state is still IndexViewer, CampaignOverview and Credits respectively. For the viewer it should also check that drag.scrollPanel and the viewer's scrollPanel field point at the same child UIPanel.